The HTTP mock reads scenario files and response files from the folder named after the current test case, so the folder that a scenarios mapping points to has no effect. Mocks should load both the scenarios and their response bodies from the folder the mapping names. Also, a request whose body has a field with the same name as a URI template variable currently fails. It should resolve, with the URI's value taking precedence.

Right now the handler finds a scenariosLocation for the request and reads its ScenarioFile through _fileManager.GetContent(_testCaseName, ...). It then picks a scenario and loads scenario.Response through the same _testCaseName. The location already carries a Folder, but nothing reads it, so a mapping that points into a shared folder quietly resolves against the test case's folder. I'll pass location.Folder to both reads. If only the scenarios file came from the mapped folder, its response references would point at a different folder. The second call site uses a variable called location. I still need to confirm that this is the same scenariosLocation object, or one that carries the same Folder.

GetCriteriaParameters adds body fields first and then URI variables with Add. A repeated key therefore throws, and the comment above the call describes exactly that. Assigning through the indexer lets the URI value overwrite the body value, which seems the natural precedence because the route itself defines the variable. I'll update the comment to match. A test should set up "case1", hit /api/v2/usual-status three times, and expect OK, OK, then ServiceUnavailable, with the third body coming from the configured folder. A separate test for the name collision would also be worth adding.